The activation and licence dialogs show English text ("Activation refused", "No licence.", "Submit", "Close" and so on), while their users read Chinese. All of their visible strings should appear in Chinese, and the UI tests should check the Chinese text those users actually see.

Today ActivationForm writes "Activated." or "Activation refused: " plus the reason into lbResult. LicenseInfoForm shows "No licence." or "Licence: " plus the licence. Button labels and window titles are English too, and vmLicenseVerification.RefusalReason is an English sentence. I'm translating these literals in place rather than moving them into resource files. The forms are small and set their text directly, so a resource setup would add plumbing for a handful of strings. A fuller-width colon (：) replaces ": " so the punctuation matches the Chinese.

The tests compare literal text, so they have to follow. The refusal test should check that lbResult starts with "激活失败" and still contains RefusalReason. Because it reads the constant rather than a copy of it, it keeps up with the translated reason. The no-licence test should expect exactly "无授权。". Other tests or callers that match on the old English strings probably exist and still need a look.